Loops that call a parallelizable built-in which has no kernel implementation, such as linspace or maxdim, are currently treated as parallelizable. Kernel generation then has nothing to emit for them. Such loops should stay serial, and loops whose built-ins do have kernel versions should still parallelize.

In this pass, when a call inside a for-loop resolves to a built-in function (bif), a check on the Parallelizable bit of bif.type alone sets found = true. An earlier branch handles the functions a kernel generator actually supports and also marks dynamic memory. The Parallelizable flag is wider than what the kernel generators implement. Functions like linspace or maxdim carry the flag but have no kernel version, so the loop is marked parallel and code generation later has nothing to produce.

I am keeping the flag test and adding a second condition: ftd.compiler.BuiltinFunctionExists(function_name, arg_count) must also hold. That ties the decision to what the compiler can really emit, including the arity, and avoids keeping a hardcoded exclusion list that would drift out of date. A comment will explain why. A test should check that a loop calling linspace stays serial, and that a loop calling a supported parallelizable built-in still parallelizes.